The self-update code that builds the replacement .bat script computes `Path.GetFileName(exeAtual)` again in two places, even though `exeAtualName` already holds that value. This is redundant and makes the logic harder to read. The file name should be computed once and reused, with no change in behaviour.

In the update routine, `exeAtual` comes from the current process's main module and `exeAtualName` is set from `Path.GetFileName(exeAtual)`. On the next line and in the condition below it, the code calls `Path.GetFileName(exeAtual)` twice more. One call feeds the `Replace` that builds `destinoFinal` with "Assinatura de Email IXRENIX.exe". The other sits in the condition that picks which script variant to write. Both produce exactly what `exeAtualName` already holds, so I'll use the variable in both places. This matches the other tidy-ups going in alongside it, such as dropping the unused `timestamp` and the `refFont` alias.

This is a pure readability change. The `IsNullOrEmpty` check on `exeAtual` stays. The `Replace` still matches every occurrence of the name in the full path, and I leave that as it is here because it is a separate concern. The two script branches are unchanged. I can't run a test easily because the code touches the running executable, so I'll check it by reading that `destinoFinal` and the branch selection come out the same.